When a player is waiting in matchmaking and the server gives up on the match, the client never notices. This happens when a friend in the party is missing or the wait runs too long. The player stays stuck on the matchmaking screen with no way forward, and the matchmaking session is never recorded as ended. The client should react to the server abandoning the match. It should stop listening for a match result, log the reason, record the matchmaking attempt as cancelled, and return the player to the story screen.

Today the start routine subscribes only to `OnMatchmakeResult` on the matchmake service. It unsubscribes first so that a repeated start does not join the arena twice. It then shows `MatchmakingWindow` when the loading type asks for it. The only other exits are an enter failure and a successful result. On enter failure it logs an error, unsubscribes and tracks `end_cancel`. On success it unsubscribes, tracks `end_success` and runs the room client. The service also raises a kick notification when the server drops the player from the queue. Nothing here listens to it, so the window just sits there.

I'll subscribe to `OnMatchmakeKickNotification` next to the result event, using the same unsubscribe-then-subscribe pattern so that repeated starts stay idempotent. The new handler detaches both events, logs the notification as a warning, tracks `end_cancel` to match the existing cancel path, and sets `StoryWindow`. Every exit has to remove both handlers, including the enter-failure branch and the success handler. Otherwise a late kick could fire after the player is already in a room, or a late result could fire after the player went back to the lobby.

Whether `StoryWindow` is the right lobby for every loading type probably needs a look. When the loading type is not the matchmaking window, the player may be somewhere else when the kick arrives. A test should check three things. A kick sends the player to the story window and tracks one `end_cancel`. A result arriving after a kick does not start the room client. Calling start twice and then kicking runs the handler only once.